The step that splits straight-skeleton edges where they meet the inward offset of a footprint gives wrong results. For a simple 20×20 square, the split points should be the corners of the shrunk square (6,6)–(14,14), and every skeleton edge should come back as two-point pieces. Today the shrunk outline is not handled edge by edge, the Y coordinate of the crossing comes out wrong, and building the pieces can fail outright. Downstream contour and region steps depend on these pieces being correct.

Right now `Offset.PerimeterOffsetting(2, -6, true, FootPrintPl)` returns whole shrunk outlines, and the loop uses each one as a single offset line through `OffsetLine.First` and the line coefficients. For a closed outline, the first and last points probably coincide, so the "line" is degenerate or at best only the closing segment. What I want is one two-point polyline per outline edge. I'll flatten each outline into consecutive pairs `Outline[i]`, `Outline[i + 1]` for i below `Count - 1`. A closed polyline already repeats its start point, so this covers every edge once. Using LINQ means adding `System.Linq`.

The crossing is solved by Cramer's rule. The X numerator pairs `b_ofst * c_sk - b_sk * c_ofst`, but the Y numerator orders its terms the other way round. Under the same convention as X, Y has to be `a_ofst * c_sk - a_sk * c_ofst`. I'll still check this against how `det` and the `c` terms are formed, and a known case will settle it. The pieces are built by assigning `pl.First` and `pl.Last` on a freshly created, empty `Polyline`. That indexes into an empty list, so I'll `Add` the two points in order instead.

A test should pin the square case through `new Intersection().BetweenSegments`. Four skeleton edges times four offset edges, times two, gives 2 × 4 × 4 pieces. Every piece should have `Count == 2`, and the distinct split points, taken from the first piece of each pair, should be exactly the four inner corners. The Z of each split point still comes from the offset edge. The tests probably need access to internal members, so the assembly should expose internals to the test project.